The filter-building code for message IDs, subsystems and channels is cluttered with explicit integer casts that the compiler does not need. It should be cleaned up so it reads plainly and stops raising redundant-cast warnings, with filtering behaving exactly as before.

Three loops walk aMessageHeaderDescriptors and seed filterTable with one entry per distinct desc.MessageId, desc.SubSystem or desc.Channel, each defaulting to true. Every ContainsKey and Add call casts the value to int first. If filterTable is a generic dictionary keyed by int, those casts probably add nothing, since the widening to int happens implicitly and the key value is unchanged. I want the three loops to read consistently with the same treatment, as part of wider redundant-cast cleanup.

The one real risk is the key type. If filterTable were a non-generic table with object keys, dropping the cast would box a short or byte instead of an int. Those keys would no longer match later lookups that use int. So before relying on implicit conversion, I need to check how filterTable is declared and how it is read back. A test should build the filters from headers with known IDs, subsystems and channels. It should then confirm that looking them up by int still finds each entry, and that duplicates are added only once.